The segment encoder in the barcode library is full of explicit casts to int that do nothing: byte and char values are cast to int before being added to an int list or compared against int values. They make the tilde-escape parsing and the alphanumeric-mode checks harder to read. The casts should go, with encoding output left exactly as it is.

In SegmentEncoder the escape parser builds a list of ints. When it reads a three-digit byte after a tilde, it writes result.Add((int)byte.Parse(...)). For the "~~" case it adds (int)(byte)data[i + 1]. IsAlphanumericMode and the value-mapping routine compare an int value against (int)'A' and (int)'Z'. C# already widens byte to int when adding to an int list, and widens char to int in relational comparisons. So the int casts are redundant noise. The (byte) cast on data[i + 1] is different: it narrows the char, so it has to stay for the result to be unchanged.

I am only removing the redundant int casts. I am not reworking the parsing logic, because the goal is purely readability. The checks value >= 'A' && value <= 'Z' and the value - 55 mapping compare and compute exactly as before. The try/catch around byte.Parse still rejects values over 255 the same way. Other files getting the same cleanup probably need the same care with narrowing casts. Existing encoding tests should pass unchanged. A quick test on "~~", "~d065" style escapes and on letters at the A/Z edges would confirm the output is identical.